Two grid helpers misbehave. First, when selection is read from a named field and the row comes back as neither a DataRow nor a ViewRecord, the check dereferences null and crashes. Such rows should still be supported, by reading the field's value through the grid view. Second, the group path built for a group row pairs each group's display text with its parent's handle, not its own. Callers that use those handles to expand or focus groups end up on the wrong level.

In the selection check, when selectedFieldName is set, the code reads the field from `row` if it is a DataRow. Otherwise it falls straight to `vr`, with no guard. If the underlying object is neither type, `vr` is null and indexing it throws. I'd rather not throw or treat the row as unselected. A cleaner fallback is `gridView.GetRowCellValue(rowHandle, selectedFieldName)`, which works for any data source the view can display. I keep the DataRow and ViewRecord paths first because they read the source directly. The rule that only the value 1 counts as selected stays as it is. A test should bind a plain object list with an int field and check that the rows with 1 come back as selected and no exception is thrown.

In the grouping walk, `parentHandle` is advanced before the entry is added. So every GridGroupInfo gets the next handle up, and the outermost group gets whatever GetParentRowHandle returns past the root, probably an invalid handle. The fix is to add the entry with the current handle and only then move up. The loop still ends when `IsValidRowHandle` fails, and the list is still reversed so that index 0 is the outermost level. The comment needs to say that each entry now carries its own handle. A test with two grouping levels should assert that every entry's RowHandle is the handle of the group whose text it carries.